When I import a settings file that has too few lines, the import fails, but some connection settings may already have been overwritten in memory. A short file should be rejected as a whole, with nothing changed. This applies to both the EF2 settings import and the regular SQL settings import.

Both import handlers read the chosen file with File.ReadAllLines. They then assign lines[0], lines[1], lines[2] and so on straight into UserSettings. The existing comment in the EF2 handler states the problem. With a two-line file, SqlServerAddressEf2 and SqlDatabaseEf2 are assigned, then the third index throws IndexOutOfRangeException, and Save is never reached. The in-memory settings end up half updated. The second handler, which writes SqlServerAddress and SqlDatabase, has the same shape and probably the same problem.

The least disruptive fix is to check lines.Length < 4 before any assignment and throw the same IndexOutOfRangeException. Whatever surrounding catch handles it today probably still handles it the same way, so I don't need to touch the error path. I'll update the comment to match. A test should feed a two- or three-line file and confirm no UserSettings value changes and Save isn't called. A four-line file should still import as before.